Two problems in the main window. Clicking the AIR edit button with no ledger row selected still goes on to open an edit even though there is nothing to edit. Find Max Level also looks up the premium mode frequency differently from the minimum and target searches, so its result can be wrong whenever a mode entry's value differs from its list position. Both should behave correctly.

In PushAIREdit_Click I read LedgerAIR.SelectedY into item and trace it, then go straight on to build a WindowAIR and edit that row. When nothing is selected, SelectedY is -1, and using -1 as a row index is wrong. I will check for -1 right after the trace, call DoTrace.Out() to keep the In/Out trace pairing balanced, and return. I am checking for exactly -1 and not for any negative value, because -1 is the no-selection value.

In PushFindMaxLevel_Click, AmountIn["Find"] multiplies MP[AgeStart] by ModeFreq indexed with DropModePrem.SelectedIndex. The existing comment says the minimum and target searches index with DropPull instead, and that the two only agree when the pulled value equals the position. I will switch to DropPull(DropModePrem) so all three searches match, and remove that comment since the difference is gone. A test should cover a mode whose pulled value differs from its index, and should also confirm that the edit click with no selection does nothing.